Creating a standard Cassini-Soldner projection means always passing CoordinateOperationMethod.CassiniSoldner, even though it is the normal case and the hyperbolic form is the exception. Callers should be able to leave the method out and get the standard form, while the hyperbolic variant can still be chosen explicitly.

Right now the CassiniSoldnerProjection constructor requires three arguments: the parameters, the ellipsoid, and a method. The constructor accepts only the two Cassini-Soldner variants, and both conversions branch on Method. Anything that is not the hyperbolic value is handled as the standard form. In practice almost every caller passes CassiniSoldner, so the argument is noise. Sibling projections are getting the same treatment: TransverseMercator, MercatorA and LambertConicConformal2SP each default to their own method.

I plan to add a default parameter value rather than a separate overload. An optional value keeps a single constructor and keeps the existing validation of the method in one place. Callers that already pass the method, whether standard or hyperbolic, behave exactly as before. The default comes before the base call, so Method is set the same way whether the argument is given or not.

A test should check three things. With the method omitted, the projection reports CassiniSoldner and round-trips a point. An explicit HyperbolicCassiniSoldner is still honoured. An unrelated method is still rejected. I should also look at how the factory builds the projection, probably by reflection, because an optional parameter still counts toward the parameter list there.